Daily quests get rerolled, or the game fails to read its saved date, when the player changes the device region after the last session. The last-active date is written as a string in whatever culture the device uses and is parsed back in the current culture. If that changes, for example to Thai with its Buddhist calendar, the stored date reads as a different day or fails to parse. Today's quests and their progress should survive a region change. A reroll should happen only when the calendar date really differs.

In the quest code, "LastActiveDate" is saved with Convert.ToString(DateTime.Now) in four places: after quest type checking, after the reset path, and twice inside CheckDifferenceDate. CheckDifferenceDate reads it back with Convert.ToDateTime and takes the absolute difference of the two .Date values in days. Any difference of 1 or more calls ResetAllQuest. Both the write and the read use the current culture. So a string saved under one region and read under another (say th-TH, where the year is shifted by the Buddhist calendar) comes back as a date years away, which forces a reroll, or it throws a FormatException. The doc comment even says the current culture's format is used.

I'll pass CultureInfo.InvariantCulture to every Convert.ToString and Convert.ToDateTime for this key, so the stored text is the same whatever the device region. I'm choosing this over keeping the culture-dependent string and trying to guess its format, because the invariant form is simple and needs no new storage. Ticks or ISO strings would also work, but they would mean more churn. Dates already on disk were written in the old culture. If the region is unchanged and the culture is en-US-like they may still parse; otherwise a one-time reroll or parse failure is probably possible, and that is worth a look. The comment on CheckDifferenceDate needs updating.

The same key pattern exists in EntrySystem, MissionSystem and the UI "PlayDate" read, and all of them need the same treatment. MissionSystem and UI also compare only the day of the month, so I'll switch them to a real .Date difference too. Tests should switch CurrentCulture to th-TH after the dates are saved. Then they check that CurrentQuestType1 and its progress stay intact and that survival entries are not reset on the same day.